The client module still refers to the old PELVETEC namespaces and to entity names with the "PELVETEC." prefix. The assemblies and the entity descriptions now live under AKUZ. Because of that, this code no longer lines up with them. Imports break, and every lookup by full entity name can miss. That includes queries on card notes and signatures, editor form selection, description lookups and parameter dictionaries. Everything should use the AKUZ namespace and "AKUZ." entity names consistently, so that card note generation, signing, sending and the admin editors keep working.

Right now the client handler imports AKUZ.Entities next to PELVETEC.WordIntegration, PELVETEC.Messaging, PELVETEC.Common, PELVETEC.Common.MessageObjects and PELVETEC.Common.Processes. It also addresses entities by literal full names such as "PELVETEC.CARD_NOTE", "PELVETEC.CARD_NOTE_SIGNATURE", "PELVETEC.EMDR_MESSAGE" and "PELVETEC.EMDR_TEMPLATE". These strings feed Query constructors, QueryValue.EntityName, BaseObjectOperand, Apartment.GetInstance and BaseObject.GetObjectDescription. The same string style is used in the chain of Description.Name.Equals checks that picks an editor form, for example DocumentPacketCreationForm, SignRoleForm, MassSigningErrorForm and FilesForm.

The cause is the move of those namespaces and entity descriptions to AKUZ. The using directives stop resolving against the renamed assemblies. The string names are worse because they compile fine and only fail at runtime. A query on "PELVETEC.CARD_NOTE" finds no description. An Equals check never matches, so no editor opens. Several lookups fail outright: GetObjectDescription for the ambulance card record index and for the card note description and index. The fully qualified cast to PELVETEC.Messaging.RequestAssociatedDocsAttrs in the associated-docs branch also has to follow the namespace.

Other files moving along with this one switch to generated constants like CARD_NOTE._Entity and MEDICALCARD_ARCHIVE_PREPARE._Entity. That suggests I could replace every literal here with those constants too. It is tempting, because it would stop this kind of drift in future. Here, though, I keep it to a straight rename of the prefix in the usings, the cast and the string literals. That keeps the edit mechanical and easy to review in a file this large. Moving to constants can follow separately, once I have confirmed which entity classes expose them.

Several places depend on exact string equality, so a half-done rename would fail quietly. The form dispatch uses a run of independent if statements. A missed name would simply leave form unset for that entity. Two loops compare parentAttribute.RelatedObjectDescription.BaseDescription.Name against "AKUZ.CARD_NOTE" to find the card note descendant of a SEMD entity. A missed one there leaves cardNoteDescription unresolved. The paramsDict lookups use "AKUZ.CARD_NOTE" and "AKUZ.CDA_DOCUMENT" as keys. Any caller that builds those dictionaries must use the same keys, or its values are silently ignored, so I need to check who fills paramsDict. The full source entity name built from row[5] and row[4] comes from stored schema data rather than a literal, so it does not follow the rename by itself. I need to check that it matches the renamed descriptions, and the comment example next to it needs a careful look.

Outside this file, I need to search the whole solution for any remaining "PELVETEC." strings and PELVETEC namespace references. That covers other handlers, configuration and anything that passes entity names or UserQueryOperand entity names such as the CARD_NOTE_ASSOCIATION choice list. The namespace declarations of the referenced projects also need a look, so the new usings actually resolve.

A test should pin down the user-visible paths. Opening each admin entity should bring up its specific editor, and SIGN_ROLE should pick its form depending on context. Generating documents from a template should resolve the card note description for both SEMD and non-SEMD types. Signature and EMDR message queries should return rows. Caller parameters passed under "AKUZ.CARD_NOTE" and "AKUZ.CDA_DOCUMENT" should be applied to the created card note and CDA document.